There is no test coverage for buying a cashier theme in the supermarket build screen. Buying one from the Theme tab should charge its key price, set the market's cashier type, and show the new cashier sprite once editing ends. A test should pin this down so regressions are caught.

The DecorationJobsTests class already covers decoration purchases paid in coin and checks the decorate count in SuperMarketMgr. It does not cover the cashier theme path: the second title under the Theme tab's Titles/Grid, a MarketBuildItem whose Buy is paid in keys, then tapping the change(Clone) marker placed on the Cashier in Market_LV_1. I am adding one Fact in the style of the existing tests. It sets the key balance with InventoryHelper.Currency.Set, calls StartMarket, switches the title with SendMessage("OnClick"), and drives the rest with Tap and Run.

The test should pin down three things. The key balance drops from 20 to 10. CashierType becomes 60001. After tapping EditExit's Exit and letting time pass, the Cashier sprite reads "cashier_1". That price and id are probably what the first theme item has in the config, which I still need to confirm. The sprite check runs after exit on purpose, because the visual probably only refreshes when editing ends. The 0.3s and 2s waits are there so the tab switch and exit animation can finish.